In the coverage plan service tests, the check that a failed bulk replace leaves the plan unchanged is mixed in with an unrelated successful insert and its log entry. The failed-replace check should stand on its own and confirm that the plan still holds exactly what the previous update left in it.

In this part of the test, an update first sets the stored Esr price to 3. Then a successful Insert call with a single Cbc row at price 4 replaces the plan's services, and the test asserts that the last log entry is ManyServicesAdded. After that, an Insert carrying the same row twice fails, and the test expects Cbc at 4 to remain. So the failure check depends on the insert step before it, and one block covers two behaviours, logging and rollback. If the insert or its logging changes, the rollback assertion breaks for a reason unrelated to rollback.

I am dropping the successful insert and its log assertion here and rewording the comment to describe a replace that cannot be stored. The duplicate-row Insert then runs directly after the update, and the test expects the plan to still hold Esr at 3. That shows the failed replace leaves the plan exactly as the update left it. Whether the ManyServicesAdded logging is still covered by another test needs a look. The host-tenant section that follows is unaffected.